The display workspace source files carry stale using directives that import namespaces they no longer use. This one still imports the ModuleDisplayWorkspace.Scripting namespace. The clutter hides real dependencies and draws compiler and analyzer warnings. The file should import only what it actually uses, with no change in behaviour.

This file opens with a block of using directives for ModuleDisplayWorkspace sub-namespaces: Enum, Mapping, Property, Tools, UserLabels, UserLabels.Events and others. It also imports the Scripting namespace. As far as I can tell, nothing in the file refers to a type from Scripting, so that directive is dead. The same cleanup is happening across the workspace, in files that drop imports of Command, Core, Selector, ViewModel and similar namespaces. I am dropping just that one line here and leaving the other imports alone, since I have no reason to believe they are unused.

The risk is an extension method or a short type name that resolves only through Scripting. Before deleting, I still need to search the file for any such use. The build is the real check. If it compiles without the directive and the existing tests still pass, behaviour is unchanged. No new test is needed, because nothing observable changes.